The car engine script has accumulated clutter that makes it harder to read and review. It contains duplicated null checks, throwaway temporaries, redundant casts and parentheses, a stray double semicolon, and cryptic local names such as uiss, skm, cr, gr and wh. The centre-of-mass setup in the car script has the same kind of noise. I want these spots tidied so the intent is obvious at a glance, without any change to gameplay, physics, saved preferences or UI behaviour. Players should not be able to tell that anything changed.

Most of this file works, but several spots obscure what they do. The two delayed coroutines that release a set-piece rigidbody and enable a particle system wait with WaitForSeconds, test the object, and then test the same object again inside the first block before acting. Nothing yields between the two checks, so the inner test always gives the same answer as the outer one. Unity's overloaded null comparison gives the same result both times. I can drop the inner block, and the explosion force, the SetActive call and the one-second Destroy run exactly as before.

The other items are mostly naming and dead assignments. In the film-burn routine I can build the key "filmPartStars" plus currentFilmPart inline instead of storing it in a local first. The key string stays identical, so existing saved values still line up. In the roll check, rolling is set to false and then overwritten by the comparison with 0.3f, so it can be initialised from the comparison directly. Grounded sets gr to false, then assigns the OR of four GetGroundHit calls, then returns it. Returning the expression directly gives the same result. The || still short-circuits in the same wheel order, so the first wheel that reports a hit still ends the evaluation, and the out parameter is never read afterwards. The car script's Start reads centerOfMass into a local, replaces the local entirely, and writes it back. The read is dead, so assigning the new Vector3 directly is equivalent.

For renames I am choosing names that say what the value is: uiElement for the loop over uiElements, speedKm for the smoothed speedometer value, euler for the copy of transform.eulerAngles in AirControl, and hit for the WheelHit. speedKm is a private field, and it is probably only touched inside Speedometer. A quick search should confirm that before I rename it, so nothing else breaks. I am also removing the extra parentheses around nitros > 0 and around the gameOver/carShotDown/stopAtEnd condition, and the doubled semicolon after the resumePose assignment. None of these changes the meaning.

Two changes need a look outside the lines I am editing. Shortening UnityEngine.UI.Text to Text only compiles if the file already has, or gains, a using UnityEngine.UI directive. I also need to be sure no other Text type is in scope that would make the name ambiguous. Dropping the (float) cast in GetSpeed is only a no-op if speed is declared as float. It probably is, given how it feeds Mathf.Lerp elsewhere, but I should confirm the declaration rather than assume. If speed were a different numeric type, removing the cast could change the arithmetic or fail to compile.

I considered going further, for example unrolling Grounded into a loop over m_WheelColliders. That would change evaluation from a fixed four-wheel expression to whatever length the array has. That edge case could matter if the array is ever sized differently, and it falls outside a pure tidy-up, so I am leaving the structure alone. The same goes for the odd indentation and the speedKmFaktor spelling: fixing them adds churn without clarifying intent.

Because everything here should be behaviour-preserving, verification is mainly about making sure nothing shifted. The project must compile, and the serialized Debugger reference on the component should still be assigned in the inspector, since the field name and type stay the same. A check worth pinning down is that Grounded returns true when any single wheel touches the ground and false only when none do. The film-burn path should still write to the same filmPartStars key and advance currentFilmPart by one. A play-through should show the speedometer, top speed, air rotation, nitro button and delayed set-piece explosions behaving as they do today.